The Encounters task file and several neighbouring files in the Superbill Windows tasks project carry using directives that no code in them relies on. This clutters the headers, produces analyzer warnings and makes real dependencies hard to see. We want the unused imports gone, with no change in behaviour and the project still building.

The header of this file in the Norvavo.Superbill.Windows.Tasks.Practice.Encounters namespace pulls in nine namespaces that I believe nothing in the body references. These include Norvavo.Windows.Forms.Helpers, Tasks.Controls, Norvavo.Windows.Tasks.Implementation, UI.Controls.Tasks, Tasks.Common, the DocumentManagementServer CustomEventArgs namespace, the EVerify and PatientEverify plugins, and BrokerServer.Definition.Session. They are probably leftovers from earlier work. I am dropping only those and keeping the ones the file still uses, such as the Infragistics grid, Linq, the Encounters controls and the GenericHtml5, Task and DocumentManagement plugins. For each removal I will confirm there is no ambiguity or extension-method dependency before relying on the IDE's unused marking, because removing a namespace can silently change which extension method binds.

The same cleanup applies to sibling files in the Encounters, ReportsV2 and Plugins areas. One of them imports CaptionedListControl, which is a class and not a namespace, so that line has to become a using static directive for it to still compile. There is no behavioural test for this. The check is a clean build, with no new warnings and no resolution errors in the touched files.